The installer wizard cannot reach the local PostgreSQL server because its connection string carries a placeholder password instead of the real one. Also, when checking the database tables fails with an error, the check can still report success. Both should be fixed so the compatibility check is reliable.

Right now the constructor builds the connection string for template1 with the literal text YOUR_DB_PASSWORD. The batch and helper code elsewhere also writes a placeholder for PGPASSWORD. Nothing here supplies the real postgres password, so connecting fails. I want every place to read one shared value from Constants, so the connection string, the SET PGPASSWORD lines and the user file always match. Patching each literal separately would let them drift apart.

In the table check, the catch block logs the error and closes the connection, but it never touches result. If result was set to true before the exception, or starts out true, the method probably reports the tables as fine after a failure. I will set result to false inside the catch, before Close. The callers compare databaseDataVersion with CompatibleVersions and then call CheckTablesDB, so those spots need a look too. A test should confirm that a failing check returns false.